The geometry helpers in this file still cast to the old GeoAPI interfaces: IGeometry, ILinearRing and IPoint. They also keep a using directive for GeoAPI.Geometries. The rest of the CadDatOp code is moving to the concrete NetTopologySuite.Geometries types, and these helpers need to follow so the project builds without the GeoAPI package. The helpers should keep the same signatures and behaviour, taking and returning object. Only the types they cast to should change, so callers are not affected.

These internal static helpers take object arguments and cast them to GeoAPI interfaces before calling NetTopologySuite members. BuildPolygon casts the ring to ILinearRing for GeometryFactory.CreatePolygon. GetOgcGeometryType, GeometryContains, GetInteriorPoint and GetCentroid cast to IGeometry. GetPointX and GetPointY cast to IPoint, and CountGeometries casts to List<IGeometry>. Other files in the namespace are switching to the concrete NTS types. PolObj.GetLineRing now returns LinearRing, GeometryOne is a Geometry, and GetGeometryCollection returns List<Geometry>. Once the GeoAPI reference goes away, these casts no longer compile.

The fix is to cast to LinearRing, Geometry, Point and List<Geometry>, and to drop the GeoAPI.Geometries using. The NetTopologySuite.Geometries using is already there. I keep the object-typed signatures, because that is how callers reach these helpers, and changing them would spread the edit further. CountGeometries needs particular care. A cast from object to List<Geometry> fails at runtime if a caller still passes a List<IGeometry>, and the compiler will not catch it. So every producer of that list must change along with it. GetGeometryCollection now returns List<Geometry>, which suggests that is the source, but other callers still need a look. The same is true for anything that hands BuildPolygon a ring built from another implementation of the old interface.

OgcGeometryType keeps its name after the move and is used the same way in the other changed files, so that part needs no edit. A test should pin down the casts. It should build a polygon through BuildPolygon from a ring made by GetLineRing, and check that GetOgcGeometryType reports Polygon. It should also check that GeometryContains and GetInteriorPoint with GetPointX and GetPointY give consistent results, and that CountGeometries accepts the list returned by GetGeometryCollection.